The settings exposed through AccessRowExporter.Local still carry cryptic Hungarian-style abbreviations such as qClpAasCW, qClpAabCW, qFolDio, qFilDio, bChkSirCop and nIpfHed. Nobody can tell from the name what each setting holds, which makes the form and module code that reads them hard to follow. These settings should get descriptive names across the whole project. No form or setting should change behaviour.

In this file the item lookup list calls aXss_ColWidFil on ResultSpread with 85 columns in three places. Two calls use mode 2 and one uses mode 1, and all of them key the stored widths on AccessRowExporter.Local.qClpAasCW. ItemLookupForm's Disposed and Load handlers use that same key, and a comment there warns that the mode-1 and mode-2 calls must change together. So I am renaming the member to ClipGroupWidth, and every reference has to move to the new name at once. If I miss one, the build fails, or the widths are written under one key and read back from another. I am not adding a new alias beside the old name. Two names for one setting would bring back the same confusion I am trying to remove.

Other files change as part of the same rename. PersonInfoForm's width key becomes ClipBarcodeWidth. Dialog folder uses become FolderPath, the Shift-JIS import and export file becomes FilePath, the copy-title flag becomes CopyTitleEnabled, and the quick-find header index becomes ImportHeaderIndex. The arguments to aXss_ColWidFil, 85 and the modes, stay exactly as they are. One thing still needs a look: whether Local is saved by member name, because renaming could then drop values users have already saved. A test should store column widths through mode 2 and check they come back through mode 1 under the new key.